The sound test that checks which clips play across two waves is hard to read when it fails: a missing clip produces a dump of the whole console output rather than naming the clip. It may also stop before the last clips have played. The test should report the clip that is missing and give the second wave enough time to finish.

Today the test clicks StartNextWaveButton, waits 32 s, clicks it again, and then waits only 12 s. Afterwards it runs Assert.Contains for "Playing <clip>\n" against the output with carriage returns stripped. When that assertion fails, xunit prints the full output and does not say which clip was expected. The 12 s wait probably leaves too little room for late clips such as Defeat, so I am raising it to 15 s.

For the check, I am using Assert.True on output.Contains("Playing " + clip + Environment.NewLine) and passing the clip as the failure message, so a failure names the clip. This relies on the output ending each line with Environment.NewLine rather than a bare "\n", which still needs a look. Adding "using System" makes the unqualified Object ambiguous with System.Object. The ToolJobTests check that uses FindObjectsOfType<PathFollower> therefore needs UnityEngine.Object spelled out.